When I close the GUI and choose to shut the kernel down too, the exit does not always finish cleanly. After the main window has closed, the GUI still notices the kernel connection dropping and tries to reach that window. That raises an error, the crash dialog appears, and the GUI process stays alive behind it. Exiting together with the kernel should end both processes with no crash dialog. The test suite should cover this through the application's real startup path, because the existing tests skip the code that shows the crash dialog.

Today `GuiDriver.Start` creates an STA thread named "Main GUI" and uses reflection to call the private static `runGui` on `Lumos.GUI.Program`. It waits for a visible `MainForm` and then returns. Nothing runs `Program.Main`, so these tests never touch the logging, the exception handlers or the crash dialog. An exception thrown out of `runGui` would surface as a `TargetInvocationException` on that thread, and nobody records it. That is why the failing exit is invisible to the tests: they never see the dialog that keeps the process alive.

The failure is in the GUI action code that reacts to the kernel connection going away. It returns early only when `GuiRunManager.getInstance().RunLevel == ERunLevel.SHUTDOWN`. Otherwise it goes on to `MainFormWindow.InvokeRequired` and from there marshals onto the main form. When the user exits with kernel shutdown, the main form can probably be closed and disposed before the run level reaches SHUTDOWN. Touching the disposed form then throws, `Main`'s handlers turn that into the crash dialog, and the dialog stops the GUI thread from ending. I'll extend the early return to cover `WindowManager.getInstance().MainFormWindow.IsDisposed` and update the comment to say "not shutting down" includes "main form not yet closed".

I could instead move the run-level change earlier in the exit sequence. But the shutdown order lives elsewhere, and moving it could affect other code that reads the run level. Catching the disposal exception around the invoke would hide other faults. The `IsDisposed` guard is local and states the actual condition: there is no window left to update.

The harness needs a way to start through `Main`, so `Start` takes a `viaMain` flag. With it set, `Main` is invoked with an empty string array. Otherwise `runGui` is called exactly as before. `Main` names its own thread, and a thread's name can only be set once, so I'll give the name "Main GUI" only in the `runGui` case. When `runGui` runs without `Main`, nothing shows a dialog for what it throws. So I'll catch `TargetInvocationException` around either call and keep the inner exception in a crash log. `GuiWithKernel` gets an optional `viaMain` defaulting to false, so every existing test behaves as it does now.

For the crash log I'll add `WatchCrashes`. It subscribes to `AppDomain.CurrentDomain.UnhandledException` and `Application.ThreadException` inside the GUI's AppDomain and appends each exception to a string exposed as `Crashes`. Those two events are what would feed the crash dialog. Subscribing only when asked, rather than in `Start`, means a test can begin watching after startup and connection and record only what happens from that point. A plain string crosses the AppDomain boundary without trouble.

The new test goes in its own class in the "KernelStandIn" collection. It starts `GuiWithKernel(true)` so the real `Main`, and with it the crash dialog, is in play. It checks that the GUI is connected and `KernelPid` is non-zero, then calls `WatchCrashes`. It asserts that `Exit(true)` succeeds, that `WaitForKernelExit(10000)` sees the kernel end, and that `Crashes` is empty. The `Exit` assertion catches a GUI thread held open by the dialog, and the empty crash log catches an exception that slipped through without blocking.